The monitoring extract reads Audit and ExecutionDetail records up to a fixed audit id and then deletes everything it just read. Audits that already exist can still gain ExecutionDetail rows while the extract is running. Those late rows fall under the same audit-id bound, so the delete removes them even though they were never read or exported, and that monitoring data is lost silently. The extract should delete only execution details it has actually read. Rows that arrive mid-extract should stay in place for the next run.

Right now the extract fixes maxAuditId first. It then selects ExecutionDetail rows with auditId below maxAuditId + 1, reads the other tables, and at the end runs one transaction. That transaction deletes ExecutionDetail, ReportDetail and Audit rows below the same bound. The bound only freezes which audits are in scope. It does not freeze which detail rows exist. An audit at or below maxAuditId can still be written to after the read. Its new ExecutionDetail rows match the DELETE's condition, so they are deleted without being extracted.

I'll fix the ExecutionDetail set the same way the audit set is fixed. Right after reading maxAuditId, I'll read max(rowid) from ExecutionDetail. Then I'll add rowid <= @maxDetailRowId to both the SELECT and the DELETE, so the read and the delete cover exactly the same rows. A timestamp cutoff would be the obvious alternative, but clock values can tie or go backwards. Rows inserted after the snapshot get rowids above the existing maximum, because the rows present at the snapshot are still in the table when the new ones arrive. The new parameter also has to be added to the transaction's SqlParams, next to @auditId. If the table is empty, max(rowid) returns NULL. I map that to 0, so nothing is read or deleted, which is correct. ReportDetail is read and deleted with only the auditId bound. It probably has the same exposure and needs a look, but I'm keeping this change to ExecutionDetail.

A test should create audits with execution details and start the extract. It should then insert another ExecutionDetail row for an audit within maxAuditId after the read and before the delete transaction. The test should check that this row is absent from the extracted data and still in the table afterwards. It should also check that all pre-existing rows were both extracted and deleted, and that an empty ExecutionDetail table is handled without error.